When a factorization pulls out a factor of -1, the result does not lead with a minus sign the way a person would write it. For -x⁴ + x² + 2 the answer should read -(x² + 1)(x² - 2), and 2(-x⁴ + 5x² - 4) should open to -2(x² - 1)(x² - 4). An input of plain -1 that is left unfactored should still display as "-1", not as a lone "-".

In this factor's LaTeX rendering, a single-term base that IsMinusOneConstant matches, with exponent 1, returns just "-" so that it acts as a sign on whatever follows. The check runs whether the base is a monomial or a polynomial. That causes two problems. A -1 factor is only a valid prefix if it comes first, but products and the trace step append factors in arrival order, so the sign can land in the middle. And when the input itself is -1, left unfactored as a polynomial base, it renders as "-" with nothing after it.

My fix is to return "-" only when MonomialBase is non-null, so a polynomial base of -1 renders normally as "-1". Separately, FactorProduct and the trace expansion need to insert any factor whose ToLaTeX is "-" at index 0 and append the rest as before. I prefer placing the factor at build time over stripping a sign out of the rendered string, because the ordering then holds in the trace lines and in the result alike. Tests should check that -x⁴+x²+2 renders as a leading minus, that the opened trace line for -2x⁴+10x²-8 begins "=-2", and that Factor("-1") renders as "-1".